The view models under Bribebex.PTrade.Stock.Advance.ViewModels refer to the project's resource strings through a bare `Resources` name. That name no longer resolves to the project's resources class reliably, so these files probably fail to build or bind to the wrong `Resources`. This blocks the stock advance module. The references should point unambiguously at the project's own resources class. Error titles, warning texts, success prompts and strategy parameter keys must come out exactly as they do today, with no change to user-visible text or to which keys are sent with orders.

In this file the bare `Resources` name is used for two kinds of lookup. It supplies strategy parameter keys through `Resources.Y8ltIpb4hCU` with numeric arguments such as 123978, 123400 and 123952, whose naming is unclear. Those keys are checked with `ContainsKey`, written to, read with `TryGetValue`, and added for the day-trade strategy stock count. The same call also supplies the title of the error box shown when a response has an error. The sibling view models use the same bare name for `ErrorInformation`, `RefInfoQuery`, `Warmprompt` and the other message strings. Something in scope now probably also answers to `Resources`, either a type, a namespace segment or a member. That leaves the short name ambiguous, or quietly pointing at the wrong thing.

I could add a using alias at the top of each file, or rename whatever now collides. An alias hides where the name comes from and has to be repeated in every file. Renaming the other symbol may reach code I don't own. Writing `Properties.Resources` at each call site is explicit, local and easy to grep. It resolves against the enclosing namespace hierarchy without any new using, and it matches how the sibling view models are being fixed. The change is purely about which class is named. The conditions, the dictionary copy into `newStrategyParams`, the `EnableAuthBalance` branch and the early return on error all keep their current form.

I need to catch every remaining bare `Resources.` in these view models, including ones in files I am not touching here. A single missed one keeps the build broken, or worse, compiles against the wrong member. The check is mainly that the project builds. Beyond that, a test should confirm that the keys used in the strategy parameters and the titles passed to `MessageBox.Error` and `MessageBox.Warn` still resolve to the same strings as before.